Two in-game rules need fixing and pinning down by tests. The Mars garden should show no model for an item the player does not own, and its first model once one is owned. A button that is not interactable should raise nothing when clicked.

Both rules sit in code the tests can drive directly. GardenLandscape.GetGoFromType picks the model to show for an item. For Mars it probably does not handle a count of zero the way the other gardens do, and may show or index a model for an item the player does not own. UIButtonBase.OnPointerClick probably raises onButtonDown without checking interactable, so a disabled button still acts. I want to fix each at its source, in GetGoFromType and in the click handler. Guarding every caller instead would leave the next caller exposed.

The tests in RuleTests check each rule without loading a scene. One builds a GardenLandscape named "Mars" and asks for "m_rover" at counts 0 and 1, expecting null and then a model. Another builds a button on a RectTransform, counts onButtonDown, and clicks it once while not interactable and once while interactable, expecting 0 and then 1. The second click matters because it shows the guard does not block every click. The Item helper already in the class is reused for the garden test.